The code that sizes full-screen logo and map GUI textures to the screen writes `pixelInset` back to the component and reads it again after every field it sets. This is noisy and repeated across several scripts. I want each resize to build the rect once and assign it once, with the same centred, full-screen result.

In `LogoBgnd`, `DamVHires.pixelInset` is copied into a local `Rect`. The code sets `x` to negative half the screen width and writes the rect back, then reads it again. It does the same for `y`, `width` and `height`, so the setter runs four times and the getter four times. `Rect` is a value type, so the local copy only needs to reach the component once at the end. The write-then-read steps add nothing unless the setter changes the value, for example by clamping. That is probably not the case here, but it is worth a quick check.

I'll keep the initial read so any fields I don't touch are preserved, set all four fields on the local copy, and assign once. The integer halving stays as it is, so an odd width still drops half a pixel, as the comments elsewhere note. The same pattern appears in `LogoLoader`, `Logo1` and `FadeBetweenScenes`, and I'll change them all together. A test should check that after resizing, the inset equals (−w/2, −h/2, w, h) for both even and odd screen sizes.